Several test classes each carry their own private copy of the same recursive directory-copy helper, which they use to clone the Contacts example project into a temp folder. Keep one shared copy for the whole test project, so a fix or change to it happens in one place.

Right now this test class has its own static CopyDir. OpenContacts uses it to copy Templates/Examples/Contacts under Application.StartupPath into a fresh temp folder with a "j11ce_" name. The helper makes the target directory, copies each file, and recurses into subfolders. At least five other test classes have the same method, some as private static. One of them uses a parameter named aDest and spreads the body over more lines, but it does the same thing. The code is copy-paste, and copies like that tend to drift apart.

I am moving the helper into one internal static class in the Valrozo.Tests namespace. Its body stays the same: copy files, then recurse. Each caller will call TestFolders.CopyDir, and every local copy gets deleted. I am not using a base test class, because these classes may already inherit from different fixtures. A plain static utility is the smaller change. Nothing about behaviour changes. Temp folder names, the source path, and the fact that File.Copy does not overwrite all stay as they are. No new test is needed, but the existing tests that open Contacts must still build and pass.